The module form's test class only partly covers how the detail panel feeds the parameter row. Nothing yet checks that the log file name and the four update/verify option checkboxes reach their columns. Nothing checks the scheduling rules either: recurring is only allowed when a schedule number is set, and the schedule locks once an agent task exists. Both behaviours need tests so regressions are caught.

The existing ModuleTests build a form and read the parameter row through Param. They already show that setting AgentSchedNum to 0L leaves RecurringTask true, so that case is covered. I want two more facts. The first sets txtFilename to "run.log" and ticks chkUpdateSIValues, chkVerifyQuotes, chkVerifyOrders and chkVerifyJobs. It then asserts LogFileName and the columns UpdateSIValues, VerifyExistingQuotes, VerifyExistingOrders and VerifyExistingJobs. The column names differ from the checkbox names, so the test lists them in a separate loop rather than pairing them. I still need to confirm these names against the binding code.

The second fact drives the schedule rules through the UI rather than the row. chkRecurring starts disabled, enables when txtAgentSchedNum is "3", and is cleared and disabled again when the schedule goes back to "0". That last step is the edge case: clearing must write false into RecurringTask, not just disable the box. Next it sets a schedule and txtAgentTaskNum "7", clicks btnSubmitToAgent then btnOpenAgentTask, and expects no messages and a read-only schedule box. I rely on the Find, Click and messages helpers, which probably already exist in the fixture. If any is missing, I add it there.